In ObliteratorFireCursor, the locals holding resolved services are named generically: service and service2, reused with different types in each method. In OnCursorEnter, service is the GUI service and service2 is the colonized star system repository. In the order-posting code and in OnCursorExit, the same names mean other things again. Reading or reviewing the cursor logic means tracking back to each declaration to know which service a call goes to. I want each local to say what it holds, with behaviour left exactly as it is, so the file is easier to maintain.

Each method in this cursor follows the same pattern. It fetches a service through Services.GetService, asserts it is not null with View.AssertNotNull or Game.AssertNotNull, then calls it. The locals are always named service, then service2. In the order-posting method, service is the IAudioService that posts the 2D event and service2 is the IGalaxyEntityFactoryService used to find the fleet's GameObject by GUID. In OnCursorEnter, service is the IGuiService and service2 is the IColonizedStarSystemRepositoryService. The repository is declared in the middle of a branch, while service is used much later in two SetFailureInfos calls, one on each exit path. In OnCursorExit, service is the IPathRendererService and service2 the IGuiService. So the same name points at different types a few lines apart. That is the whole problem: nothing is broken, but the code is hard to follow.

The fix is to rename each local after its type: audioService, galaxyEntityFactoryService, guiService, pathRendererService. For the colonized star system repository I'll use systemRepositoryService, because the full type-derived name is unwieldy and the short form is still clear in context. Using guiService in both OnCursorEnter and OnCursorExit is fine, since the two scopes are separate and they are the same service.

I considered other routes. I could cache these services in fields once, or inline the GetService calls. Both would change when the lookups and asserts happen, for example if a service is registered late. That is a behavioural question I don't want to open here. Renaming keeps every lookup, assert and call in the same order. I'm also leaving other names alone, such as component for the AudioEmitter and the out variables gameObject and colonizedStarSystem. They already describe their contents, or the request doesn't ask about them.

The things to get right are every use site, not just the declarations. The TryGetValue call on the entity factory needs the new name. So does TryGetColony on the repository. So do both guiService.SetFailureInfos calls in OnCursorEnter: the overload taking the string builder text on the valid-target path, and the one taking only failureInfos on the invalid-target path. The existing comments about the super-defense warning and the invalid-target path stay as they are. The obliteratorFleet GUID lookup, the audio event id passed to Post2DEvent, and the order construction stay as they are too.

No other files should need changes, because these are method locals. Nothing outside the methods can refer to them. The compiler will catch any missed reference, since the old names won't resolve, unless a stale service name happens to still exist in the same scope. After the rename, none of these methods declares a local named service, so a leftover would fail to build.

No new test is needed for a pure rename. If there is coverage of this cursor, it should keep passing unchanged. That coverage should check that entering a valid target sets failure infos with the estimate text, that an invalid target sets only the failure infos, and that exiting clears both the path data and the failure infos. The build succeeding is the main check here.